The mouse hold and release handling in the Core input code repeats the same two steps each time. It stores Camera.main in a throwaway local and then builds the ray from that local. This adds noise to a small, hot path. The code should read more simply, and what it does must not change.

When a press began here (_mousePressed is true), the hold branch and the release branch each fetch Camera.main into a local named camera. Each then calls ScreenPointToRay with Input.mousePosition and passes ray.origin to Level.S.uiPress or Level.S.uiEndPress. The release branch then clears _mousePressed. The local is used once and adds nothing. I'll inline Camera.main.ScreenPointToRay in both places. Camera.main is still read once per call, and the order of calls does not change.

I'm leaving the repeated ray code in the two branches as it is. A shared helper might be tidier, but that would be more change than this cleanup needs. There is one edge case: if no camera is tagged main, the code throws at the same point as before, so nothing changes there. No other files change. A test should check that hold still calls uiPress with the ray origin, and that release calls uiEndPress and then resets _mousePressed.